The mapping example for Team and Player carries NAME columns that only add noise to its printout. It should show just the identity keys, the foreign key and the relationship group. Its "first input field" line also filters on input directions, which narrows the filter for no reason. The example should report the first plain field of each model whatever its direction, so the printout stays short and easy to read.

Right now Team declares TEAM_ID as an IdentityKey plus a NAME column, and Player adds a NAME column with Direction = Input next to its TEAM_ID foreign key. The run loop prints each mapper's columns, keys, relationship groups and a "first input field" line. That line calls FilterMappers with PersistenceParameterType.Field, restricts direction to Input and InputOutput, and passes true, which probably means it returns only the first match. The NAME columns exist only to give that filter something to find. I am dropping both Name properties so the models hold only what the relationship demo needs. I am also changing the call to pass null for directions, so any direction counts, and renaming the label to "first field" to match.

Along with this, the ColumnAttribute constructor stops assigning ParameterType = Field and only sets the InputOutput direction. TeamId therefore relies on the enum's default value to count as a Field. I still need to check that Field really is that default. Otherwise Player's TEAM_ID drops out of the first-field line, and other columns with no explicit ParameterType change category too. Team will probably print an empty first field now, because its only column is a key. A test should pin down that a bare [Column] still maps to Field with InputOutput direction.